On the stage's sortie selection page, choosing a party that cannot start, such as one that fails a limit mission's condition, does nothing useful. The page never gets its alert popups, so the player is left without feedback. The wanted behaviour: the right alert opens with its open/close animation. Limit mission 2010's alert offers a way to the party formation or a cancel. Limit mission 2014's offers the dock or a cancel. Any other limit mission's alert offers only a cancel. The sortie window should also animate when it opens and closes.

SallySelectPage currently builds the SallySelect scene with only the sortie popup. It sets up the PopupObject with SallyInformation, the Window with an Animation, and the view controller's PopupObject and PopupWindowObject values. It also wires the OK button to OnClickOK. MissionSallySelectViewController probably expects three more references: PopupAlert, PopupAlert2 and PopupAlert3. Its handlers OnClickPartyChoice, OnClickCancel, OnClickDockTop, OnClickCancelParts and OnClickCancelLimitMission have no buttons bound to them. So when the controller tries to show an alert for a party that can't start, the object it needs is missing.

I'll add three hidden objects under the popup: Alert, AlertParts and AlertLimitMission. Each gets window_open/window_close clips and is referenced into the matching PopupAlert field. Alert gets Button_Party and Button_Cancel, AlertParts gets Button_Dock and Button_Cancel, and AlertLimitMission gets only Button_Cancel, each bound to its handler. They start hidden because the controller should decide when one appears. I'll also give the existing Window the same two clips, since its Animation component probably needs to play them. I'm reusing the existing Hidden, Clips, Ref and Button helpers rather than inventing new wiring, so these alerts match how other popups are built in the table. Which alert maps to which mission number, 2010 or 2014, is the controller's decision. I only document it in the comment.

Tests should check several things. All three alerts must start inactive and carry both clips. Each PopupAlert field must point at the right object. Each button must invoke the right handler, and the three Button_Cancel buttons under different parents must not be confused. The Window must now have its clips as well.